When eight players fill the lobby, nothing in the test suite checks that code listening for network-manager events is actually reached. The full-lobby server test should also confirm that each of the eight connected players produces a notification to event listeners.

The current full-lobby test opens eight Wire connections and waits for the last player object. It asserts that the object is named "Player " followed by the last entry's connectionId in LobbyNetworkManager.PLAYERS. It then checks that a ninth connection is closed and that the count stays at eight. It never looks at the LobbyNetworkManager.NetworkManagerEvents interface. A regression where listeners stop being invoked would therefore pass unnoticed.

I will put the check inside the existing test, right after the eight players exist and before the ninth wire is opened. I will gather the implementations reached through HelperFunction.InvokeInterfaceMethod into a list by passing its Add, then assert the count is eight. This needs System.Collections.Generic for List. I am probably relying on the helper calling the callback once per registered implementer, and on one listener existing per player. I still need to confirm how it discovers implementers before trusting that eight is the right number.